Applicant matching in BewerberdatenList misbehaves in three ways. The sender-name constructor ignores its onlyPossible argument. A first name alone triggers scoring even though it identifies nobody. The resulting list comes back in no defined order. Matches should follow the caller's choice, and the best ones should come first.

The constructor that splits a sender's display name into lastName and firstName calls Init with a hard-coded false, so the onlyPossible flag a caller passes in is thrown away. I'll forward the parameter instead. Init builds the query and only adds the @email/@vorname parameters and the scoring branch when some criterion is non-empty. Today _firstname counts toward that, so a bare "Erika" runs the scoring path even though a first name can't identify anyone. I'm dropping _firstname from the condition so that only email or last name trigger scoring. With a first name alone, every applicant should score 0 and all of them should still be listed. Finally, the query has no ORDER BY, so I'll sort by suchmuster descending, then nachname and vorname. That puts the best matches first and gives a stable order.

The tests should cover two cases. The first is the first-name-only case returning all zeros. The second is the sender constructor with onlyPossible true producing -1 for non-matches, the same as the five-argument overload.